Under Mono, the form that holds the port grid (PortDGV) and the VRF grid (VrfDGV) fails or misbehaves while it is being built. The designer code turns on automatic column sizing for both grids before their columns are added. Mono then tries to size the cells of the new-row placeholder before those cells exist. The form should build cleanly on Mono and keep the same DisplayedCells column sizing it has on Windows. This matters because the UI test suite opens these windows on Mono, and the whole form is unusable there until this is fixed.

In InitializeComponent, both PortDGV and VrfDGV get their AutoSizeColumnsMode set to DisplayedCells early. It sits among the other grid properties, right after AutoGenerateColumns and before AutoSizeRowsMode, CanAddRow and the Columns.AddRange call. On .NET, setting that mode on a grid with no columns does nothing harmful. Mono's DataGridView appears to run an autosize pass at the moment the mode is assigned, and that pass reaches into the cells of the new-row placeholder. With no columns added yet, those cells are not in place, so the sizing code trips over missing cells. I infer that from the symptom rather than from reading Mono's source.

The smallest fix that keeps the behaviour is to move the assignment. For each grid I set AutoSizeColumnsMode right after Columns.AddRange and before DataSource is bound, so the mode still applies when data arrives. I'd rather not drop the property or set it later in the form's Load handler. Either would change the sizing on Windows, or spread grid setup across two places. I'm also not adding a Mono-only branch, because the reordered code is correct on both runtimes. I'll leave a short comment on each moved line. The designer may try to put the property back in its usual spot when the form is next saved, and the comment says why the order matters.

Both grids share this setup pattern, so both need the move. Other grids in the project with the same early assignment probably need a look too. The regression check is simply that this form constructs and shows under Mono without throwing. Its grids should then report DisplayedCells as their column autosize mode, with every column present, once data is bound. The UI tests that open these windows through the main form already exercise construction on Mono.